Each test run builds a fresh game, but SaveManager's static state survives from earlier tests in the same process. A later test can see a save that an earlier test already loaded, or skip loading its own save JSON. Every run should start as a fresh process would, with no save loaded.

GameRun's constructor points persistentDataPath at the test data folder. It optionally writes the save JSON to "JW_SaveData", then creates a Host and starts the scene. SaveManager keeps its loaded save in a static, non-public SaveData field and tracks whether loading has happened in the static HasLoaded. Nothing clears either one between runs, so whatever an earlier test left there carries into the next. A test that writes its own save, or expects no save at all, probably never sees that file read. The new menu tests check things like whether a level is locked and whether the Continue card appears. Those depend on the loaded save, so leaked state would make the results depend on test order.

I reset both fields in the constructor right after persistentDataPath is set, before the save file is written and before Host starts. SaveData is private, so I clear it through reflection with NonPublic | Static. HasLoaded can be set directly. Adding a public reset method to SaveManager would also work, but it would widen the game's API only for tests. Doing the reset inside GameRun keeps it in one place, since every test already goes through GameRun. A suitable test runs one test that loads a save and then one that expects none, in the same process, and checks that the second sees default progress.